The tutorial shop test only checks that tapping the free tutorial ticket raises the card count by one and spends the ticket. It never checks which card came out. The next tutorial step equips a particular hero, so the test should confirm the free draw yields a card for hero 1.

Right now the test records WebCardData._Count before tapping btnFreeTicket_Tutorial. Afterwards it asserts the count went up by one and M2Web_User._Ticket is zero. That passes for any card at all. If the tutorial draw gave a card for the wrong hero, the later equip step would break somewhere further down, far from the real cause. To pin this down I need to identify the new card. So I snapshot the keys of WebCardData._Datas into a list before the tap. I keep the count check, now as held.Count + 1. Then I pick the one value whose _Number is not in that snapshot, using Single so that zero or several new cards also fail.

This probably assumes the keys of _Datas are the card _Number values; that still needs a look. For the new card, I look up its table row through TableManager._CARD.GetRow(_TableIndex) and assert m_PossibleHero equals 1, the hero the following step equips. Single needs System.Linq to be imported, so I should confirm that.